The multi-line XML doc comments on the GameDesign event handlers, such as MarinesToVehicle and MarinesToCamp, are bulkier than the one-line methods they describe. I want shorter, single-line summaries so the inspector-hook methods are easier to scan, while the tooltip information stays accurate.

Right now MarinesToVehicle carries a three-line summary block even though its body only sets ArmForceBehavior.isOnStop to true. MarinesToCamp has a longer summary that explains each seated marine leaving the vehicle, and the loop over MarinesToEnterAndExitTheVehicle already makes that clear. These handlers are probably wired to UI or animation events. What a reader needs from the comment is the intent, not a restatement of the loop. I'm collapsing each summary onto one line inside the summary tags and trimming MarinesToCamp down to "unloads at the camp and completes the level". Dropping the comments entirely would lose the IDE hover text, so I'm keeping them.

Only comments change. Method names and signatures stay the same, so serialized event bindings in scenes are unaffected. The other handlers in this class, and anything else touched alongside, still need a look so the style stays consistent. No behavioral test applies. A compile check that the XML doc stays well-formed is enough.